Modal dialogs opened from the symbol editors, such as the device selector that picks an address, are never disposed after they close. Each open leaks window handles and resources over a long editing session. Every path out should release the dialog, whether the user confirms or cancels.

In both address-picking methods, the code creates `dselector`, shows it, and checks `DialogResult`. If the result is OK, it reads `Calculator.GetDevice(m_db.SymbolSheetID, m_db.Property)` into `address` and returns true. Otherwise it falls through to return false. In neither case is the form released. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. I want an explicit Dispose on each exit. On the OK branch it goes after the device has been read from `Calculator` and before the return. On the non-OK path it goes at the end of the block.

A using block would be tidier. However, the same fix is being applied in the same explicit style across many dialogs, so I keep the two methods consistent with that. One thing to watch is ordering. `Calculator` must be read before disposal, because nothing should touch the dialog after Dispose. Some sibling call sites dispose first and read fields afterward, and those probably need a second look. A test should open and cancel the selector repeatedly and confirm the address is still returned correctly on OK.